The static members of CreditOrganizationType (ПИФ, Микрофинансовая_организация, Банк) never return a usable object, so code comparing a credit organization's type against them can't work. Each should give the stored reference row for its type, like other dictionary types in Order.Common.

Right now ПИФ, Микрофинансовая_организация and Банк are get-only auto-properties that nothing assigns, so each one yields null. Any caller that writes something like "type == CreditOrganizationType.Банк" or reads the Name off one of them gets nothing useful. The same problem runs across the sibling dictionary classes in Order.Common. Some return null outright, and some build a throwaway instance that has only an ID set. The shared helper GetPregeneratedObject<T>(id) is the consistent way to get the stored row, so I want each getter to call it with IDs 1, 2 and 3 in the order they are declared.

I could add a static initializer or build instances with only ID set. Those would leave Name empty and would not be the stored objects, which is the same weakness the neighbouring types are moving away from. The IDs have to match the stored reference rows, and that still needs checking against the data. AllBaseAttributes stays as it is. A test should show that each property returns a non-null object whose ID is 1, 2 and 3 respectively, and whose Name comes from the stored row.